The Profile class misspells its defeated-monster counter: the backing array and its public property read "Deafeated" instead of "Defeated". The typo leaks into every caller, including the belt screen UI and the rule tests. It makes the code harder to search and read, and it invites new misspellings. The counters should be spelled correctly everywhere. Behaviour, including the saved profile format, must stay exactly as it is.

Profile keeps an int array of four per-slot defeat counts. Several parts of Profile use it. One adds incoming mStats values to the matching slot. Another zeroes every slot when the belt index goes up and beltIdx is below 6. The load path reads monster/amount pairs into it. The save path writes the array length, then each index and its value. A read-only property exposes the array to other classes. Both the field and the property carry the "Deafeated" typo.

This is a pure rename, so I rename the private field to _monstersDefeated and the property to MonstersDefeated in place. I don't add an alias or an obsolete shim: the property is only consumed inside the project, and a second name would just keep the typo alive. The binary writer writes ints, not member names, so save files stay compatible and nothing in the load or save logic changes. Since C# binds by name at compile time, any caller I miss shows up as a build error rather than a silent failure. Still, anything that looks the name up by string, such as a reflection or serialization config, probably needs a quick search.

Callers that need updating include GameUI's belt-screen progress code and the rule test that checks the counters reset to zeros after earning the yellow belt. While in GameUI I'll also tidy a few unclear local names. The existing test should keep passing unchanged apart from the property name. It pins down that the counts reset on belt promotion and that the belt survives a restart.